The backend client class is still called MivobexBackend, an unclear name that no longer matches the Quizly project. The score prediction result panel and the other panels and managers that hold it should refer to the backend under a Quizly name, so the codebase reads consistently.

UIScorePredictionResultPanel keeps a Backend property typed as MivobexBackend. Its Facebook share action calls Backend.SetPost with two callbacks built from delegate types nested in that class, OnSettedPost and OnSettedPostError. The type is being renamed to QuizlyBackend, so every place that names it has to follow. That includes the property type and the qualified delegate constructors here. It also covers UIScorePredictionPanel's field and its OnScorePredictionSent and OnScorePredictionError delegates, UIScorePanel's property, and QuizGUI's _backend field, GetBackend return type and constructor call. A partial rename would not compile.

I keep this file to a pure type rename. The share flow stays the same: a successful post still disables FacebookButton, and the error path still goes through QuizManager.LoadErrorPanel with the automatic login and retry actions. Other files may still name the old type or its nested delegates, and each needs a look. A test should confirm that sharing still disables the button on success and still shows the error panel on failure.